Switching projects in the planning and decision form leaves handlers attached that should be gone. The previous project's model keeps the form subscribed to its events. The goal editor keeps calling weight-assignment tabs that have been closed or whose stakeholder was removed. Each switch adds one more server-settings listener. The upload progress dialog is never disposed. The result is stale updates, duplicated work on every settings change, and objects that stay in memory. After any number of project switches and stakeholder removals, exactly one live set of handlers should remain.

I need to know which model the listeners are actually on. `changeProject` calls `RemoveEventListeners` before `base.changeProject`, and the comment there says `Project` still points at the old project at that moment. That is wrong: by the time `changeProject` runs, `Project` already refers to the new project. `RemoveEventListeners` then calls `Project.GetItem<McdaModel>()`, gets the new model, and unsubscribes from a model that was never subscribed. The old model keeps its `StakeholderAdded`, `StakeholderRemoved` and `StakeholderIncludedNodesChanged` handlers pointing at this form.

I could move the removal to a point where the old project is still reachable, but that depends on the ordering inside the base class. A simpler fix is to remember the model that `AddEventListeners` subscribed to and unsubscribe from exactly that one. I'll keep it in a field, assign it in `AddEventListeners`, and have `RemoveEventListeners` read the field instead of asking `Project`. I'll also correct the comment so it matches what really happens. `RemoveEventListeners` is also missing `ItemChanged -= model_ItemChanged`. `AddEventListeners` probably subscribes it, and I should confirm that before adding the removal.

The weight-assignment tabs need the same treatment. When tabs are torn down in `changeProject`, each `WeightAssignTreeControl` gets `StopListeningToProjectChangedEvent`. However, its `UpdateStatusChange` stays attached to `_goalEditor.NodeConfigurationChanged`, so the goal editor keeps the control alive and keeps calling it. The same leak happens when a stakeholder is removed and its entry leaves `_stakeHolderTabs`. I'll detach the handler in both places: in the tab cleanup loop, and in the removal path just before the dictionary entry is dropped. In the removal path I'll use a type test on the entry, because not every value is necessarily a `WeightAssignTreeControl`. I still need to check that the subscription is made with exactly `_goalEditor.NodeConfigurationChanged += wat.UpdateStatusChange`, so the method-group removal matches it.

The server settings handler is a lambda added on every `changeProject`. Nothing removes it, so after n switches a change of server address or database name runs the context refresh n times. Each copy also keeps its closure alive. I'll store the handler in a field and detach the previous one before attaching the new one. Removing a null delegate on the first call is harmless in C#. I'm keeping a single field rather than re-checking for duplicates, because the handler's behaviour does not depend on which project created it.

The progress dialog in the upload path is shown modally and then dropped without being disposed. Wrapping it in a `using` is the direct fix. Its behaviour is otherwise unchanged, since `ShowDialog` blocks until the dialog closes.

Some edge cases remain. `RemoveEventListeners` still returns early when `Project` is null, so the stored model would not be cleaned up in that case. I should check whether that can happen during a real switch. If the new project has no `McdaModel`, the field becomes null and the next removal simply skips the model. A test should open one project and then switch to a second. It should then raise `StakeholderAdded` and `ItemChanged` on the first model and assert that the form does not react. It should also raise `NodeConfigurationChanged` after a stakeholder removal and after a switch, and check that the old tree controls are not called. Finally, it should change `ServerSettings` after several switches and verify that the handler runs exactly once.